The code that scans the layout folders uses a redundant `as FileSystemInfo[]` cast on the result of `GetFiles()`. This adds noise and makes readers wonder whether the cast could yield null. The scanning should read plainly and behave exactly as before.

When `fsinfos` or the Table folder under `CustomLayout` exists, the code calls `GetFiles()`, applies `as FileSystemInfo[]`, and hands the array to `builder` with the tag "ls" or "lstable". `GetFiles()` returns a `FileInfo[]`, and array covariance already lets that be assigned to a `FileSystemInfo[]` variable. So the `as` conversion always succeeds and never produces null. It does nothing except suggest to a reader that a null check might be missing.

I am dropping the cast in both places and assigning the result directly. I am not switching to `GetFileSystemInfos()`: that would also pick up subdirectories and change what `builder` receives. Behaviour stays the same, since the same array instance reaches `builder`. Nothing else needs changing. A test, if one is wanted, would check that files in both folders still get listed under their respective tags.